The navigation item control never changes its look when it is selected, deselected, expanded or collapsed. Its primary image and highlight size lookups also behave wrongly when a value is unset (negative). Items should show their state, and unset sizes should fall back to the defaults without touching the element.

SwitchVisualState receives `selected` and an `expansionState` but has an empty body, so no visual state transition ever happens. The template's states never switch. I'll drive it through VisualStateManager.GoToState twice. The first call picks ActiveStateName or InactiveStateName from `selected`. The second uses `expansionState.ToString()`, which assumes the enum member names match the state names in the template. That still needs a check against the style. I use transitions so changes animate.

The size getters for primary image width and height and highlight width have a related fault. When the read value is below zero, they write the default (24, 24, 3) back onto currentElement, but they still return the local variable, which stays negative. So the caller gets the bad value and the element's property is changed as a side effect. Assigning the default to the local instead returns the right value and leaves the element's own setting alone. The comments tying each number to its registered property default stay valid. A test should check that a negative input yields the default and leaves the property unchanged. Visual state switching probably needs a WPF host to test.